The long-press handling in AppCardPictureBookComponent uses a bare bit index 0 for its "pressing" flag and a bare 1-second threshold before the detail window opens. A reader cannot tell what these numbers mean. They should become self-describing names, matching the cleanup going on across other scenes and controllers, with behaviour unchanged.

Right now the update path checks m_flag.IsOn(0). If no touches remain, it clears bit 0 and returns. Otherwise it adds delta time to m_press_timer, and once the timer exceeds 1f it resets the timer, calls ShowWindow and clears bit 0. Nothing in that code says bit 0 means "the user is currently pressing" or that 1f is the long-push duration. The same anonymous indices are being replaced with named enum members in AppStageSelectScene and AppBaseEnemyController, so this component should follow that pattern. I'll give the class an eFlag enum with a Pressing member cast to int at each m_flag call. I'll also add a LONG_PUSH_TIME constant for the threshold.

The enum value for Pressing must stay 0, and LONG_PUSH_TIME must stay 1f. Otherwise the change alters behaviour, especially wherever the flag is set elsewhere in this class with a literal 0. I need to check every remaining m_flag.On/IsOn call in the class and convert them too. The comparison remains strictly greater than. A test should confirm that a hold just over the threshold opens the window once and clears the flag, and that releasing the touch early clears the flag without showing it.